Every DataAccess call in the agent status screen, and across the Dialer code, identifies its target database and database kind by bare numbers: 701, 702 and 704. A reader cannot tell what 701 means, or why the delete passes 702 instead. A mistyped code compiles and fails silently. The calls should name the database, the update variant and the database type. Behaviour must stay exactly the same, so the grid load, the agent count and the extension delete still reach the same targets.

Today GetAgentStatusRecords loads the AdiInstances grid and the CntAgentsRT count with DataAccess(..., 701, 704). The remove-agent path deletes by Extension with DataAccess(..., 702, 704). The numbers are magic codes that DataAccess probably switches on to pick a connection. Comments elsewhere even have to explain that "the delete passes 702 in place of 701". I will replace them with casts from named enum members: (int)ApplicationDatabases.iBrivoLiaDB for 701, (int)ApplicationDatabases.iBrivoLiaDBUpdate for 702, and (int)DatabaseType.iSQL for 704. The enums need to exist with exactly those underlying values, and I still need to check their definitions. I keep the int casts rather than changing the DataAccess signature to take the enums. That keeps this a pure rename with no change to the data access layer's contract. It also lets the many other call sites, including the one with sqlParameters, change the same way.

The risk is a value mismatch. In particular, the delete must keep the update variant and not slip to the read one. I also need to update comments that quote the raw numbers. Nothing else in this file changes, including the quote doubling on AgentExtension and the reload after delete. A useful test asserts that each enum member still casts to 701, 702 and 704, and that the delete still routes to the update database.